In the proxy service, each lookup of a ConnectObject, whether from the redirectToConnect, listenToConnect or nameToConnect maps or from the iterator over redirectToConnect values, casts through object first and then to ConnectObject. The extra step adds nothing and makes these lines harder to read in code that is already verbose. I want each of these lookups written as a plain, single cast to ConnectObject. Behaviour must not change: connect, disconnect, data forwarding and the listener notifications should all work exactly as they do now.

Today every place in this class that pulls a ConnectObject out of a collection writes the cast as (ConnectObject)(object)value. That covers the shutdown loop that walks redirectToConnect.values() to call connection.disconnect on each listen name, the connected callback that looks up listenToConnect, the disconnect path that looks up nameToConnect, and the received path that tries redirectToConnect first and then nameToConnect. The values come from get() or iterator.next(). Those probably already have a static type of object, so the inner cast to object is a no-op and a direct cast to ConnectObject does the same thing. I still need to confirm the declared element types of these maps and of the iterator, which are Java-style collections. If they return object, the direct cast compiles and behaves identically.

I'll simply drop the intermediate cast. I don't want wrapper helpers or a switch to `as` casts. `as` would turn a wrong-type entry into a silent null, and the `connectObject != null` checks after each lookup would then quietly skip the work instead of throwing. A direct cast keeps today's failure mode: a value of the wrong type throws, and a missing key still gives null, which the existing checks already handle. That matters because disconnect and received both rely on null meaning "not one of ours", for example a listen or outbound name reaching the disconnect handler.

The edge cases are all unchanged. A null from get() casts to null without error. A missing listen name is still ignored. Data arriving after the client is gone is still only reported to the listener. Other files probably carry the same double-cast pattern and may be cleaned up at the same time, but each of those needs its own check of the source types before I touch it.

Tests should pin down behaviour, not syntax. Connecting on a known listen name should notify the listener with the local name, and an unknown one should do nothing. A disconnect on a client name should unlink the entry, while one on an unrelated name should be a no-op. Data from the redirect side should be reported as received and forwarded to the client, and data from the client side reported as sent and forwarded on. Shutdown should disconnect every listen name held in redirectToConnect.